The overdue and late-record checks filter notification tasks with a bare `NOTICE_STATUS == 2`. Nobody reading the code can tell which status that is, and the logic would quietly break if the status values were ever renumbered. The query should name the "notification completed" status explicitly, and it should keep selecting exactly the same tasks as it does now.

In this controller, the query for `T_FM_NOTIFICATION_TASK` keeps tasks whose `NOTICE_STATUS` equals the literal 2. It then narrows the result in memory to tasks whose `SOURCE_DATA_ID` is present and in `sourceIds`, and a record counts as late only if it shows up in that list. The magic number is the problem. The shared `NOTICESTATUSENUM` in `NORNEZA.BaseData.Domain.Enums` already has a 通知完成 (notification completed) member. Using `(int)NOTICESTATUSENUM.通知完成` documents the intent and ties the filter to the one definition. A new local constant would only duplicate that definition.

I need to check that 通知完成 really has the value 2. If it does, behaviour is unchanged. I also need to add the `using` for the Enums namespace. The sibling controller that builds `notificationTasks` with the same literal should get the same edit, so the two overdue checks stay consistent. The cast to int must stay inside the expression so that the query provider still translates it. A test should confirm that only status-2 tasks linked to the collected ids mark a record as late.